When Java hands a PdfDrawable back to C#, and its concrete class has no managed binding of its own, the binding cannot wrap it. Callers get an error instead of a usable drawable. Such objects should surface as ordinary PdfDrawable instances whose calls reach the Java object.

PdfDrawable is bound with its own peer members and virtual methods that call into Java through InvokeVirtualVoidMethod. The runtime cannot build a peer of it directly, which probably means it is abstract. When GetObject meets a handle whose exact Java class has no managed type, it falls back to a type named after the binding plus "Invoker". No such type exists for PdfDrawable, so the wrap fails.

I will add an internal PdfDrawableInvoker that derives from PdfDrawable. It gets the (IntPtr, JniHandleOwnership) constructor the runtime calls and its own XAPeerMembers for "com/evvira/ui/drawable/PdfDrawable", keyed to the invoker type. JniPeerMembers returns those members and ThresholdType their ManagedPeerType, so virtual calls dispatch to Java rather than back into managed code. It is registered with DoNotGenerateAcw=true, because no Java callable wrapper is wanted for it. I still need to check whether PdfDrawable declares abstract members; if it does, the invoker must implement each one as a Java call. A test should wrap a Java-created drawable through GetObject, check that the type name ends in "Invoker", and check that the same peer comes back each time.